The AcknowledgeMethod enum carries a second set of names (AckOnce, ReturnOnce, ReturnAndAck, AckAndReturn, AckAndReturnAndAck) that only alias the released ACK, REP, REP_ACK, ACK_REP and ACK_REP_ACK values. The duplicates should go, so callers, including the state graph factory and tests, use the released names only.

The state graph factory switches on the alias names: AckOnce builds a StateGraphAck, ReturnOnce a StateGraphRep, ReturnAndAck a StateGraphRepAck, AckAndReturn a StateGraphAckRep, and AckAndReturnAndAck a StateGraphAckRepAck. Each alias has the same value as one of the released members, so the switch already behaves as if it used those. The aliases are still a second vocabulary for the same five kinds, and they make the enum look larger than it is. I am dropping them from the enum, not keeping them marked obsolete, because the names carry no value of their own.

The mapping from kind to graph class stays exactly as it is. The cases simply become ACK, REP, REP_ACK, ACK_REP and ACK_REP_ACK, and the default branch is untouched. The factory tests that call CreateInstance with AckAndReturnAndAck and AckOnce have to switch to the released names, and their assertions on states and transitions should keep passing unchanged. Any other reference to the old names probably needs a search through the project.